When the text-driven start of the game gets a command with a number it cannot read, such as "wait x", it should say the number is bad and keep reading the next commands. Today one typo probably ends the session, so a scripted or typed run loses everything that follows.

The console entry point, a non-public static Main on a type named Program, reads commands from standard input. "wait" takes a number and "show" prints the screen. Main probably parses that number with no guard, so "wait x" either throws out of the loop or stops reading. Either way the "show" after it never prints anything. I want a bad number to be reported as one line of output and then skipped, with the loop going on to the next command. That is better than checking the number earlier for each command, because it also covers any other command that takes a number. I still need to check which commands parse numbers and make them all behave the same.

To test this, I call Main by reflection from the test assembly. I swap Console.In for a reader holding "wait x\nshow\n" and Console.Out for a string writer, and I restore both in a finally block so other tests are not affected. The test should check that the output still contains "scene: Main Menu", which proves that "show" ran after the bad line.